In AdultSkahionhati, the fire-cooldown counter is named `canshoot`, which reads like a yes/no flag. It actually holds the number of remaining physics steps before the next shot is allowed, so the name makes the shooting logic easy to misread. The counter should be renamed to say what it holds, with shooting behaviour exactly unchanged.

Today `canshoot` is an int. It starts at 0 and is set to 75 when a shot fires. It counts down by one each step while it is above zero. At 1 it stops the audio, and fire is allowed only when it equals 0 and the lacrosse is inactive. So "can shoot" is true when the value is zero, which is the opposite of what the name suggests. I'll rename it to `cooldown`. The existing comments already call it "the cooldown", so the new name matches how the code is described. LacrosseSkahionhati has the same counter under the same name and the same 75-step reset. I'm renaming it there in the same pass so the two scripts stay consistent.

This is a pure rename. The checks stay the same: decrement while above 0, stop audio at 1, fire at 0. The value of 75 also stays. The field is private, so probably nothing outside the class refers to it, but a project-wide search for `canshoot` is worth doing. A quick play check should confirm that shots still fire after 75 steps and that the audio still cuts on the last step.